The club standing entry's setup method now uses different parameter names, including a generic value and normalization factor in place of score and max score. The main menu standings view still calls it with the old argument names and no longer compiles. It should build again and show the same standings as before.

Today the view loops over ClubStandingsList and calls SetupClubStanding on each entry. For each one it passes the club id, the Score from m_sortableStandings, maxPoints, and whether the club matches p_screenData.PlayerClubId. All of these go in as named arguments: clubId, clubScore, maxScore and isPlayerClub. Named arguments bind by parameter name, so renaming the callee's parameters breaks this call even though the types and order stay the same. The fix is to use the new names: p_clubId, p_value, p_normalizationFactor and p_isPlayerClub.

I could drop the names and pass the arguments by position. I'd rather keep them, because the score and the normalization factor are probably both numeric, and names guard against swapping them by mistake. The loop bounds and the values passed do not change. Any other callers of SetupClubStanding probably need the same update, and I'll check for them. A test should confirm that each club's score arrives as the value, maxPoints as the normalization factor, and that only the player's club is flagged.